Under Mono, scanning several items in a row on the issuing form leaves earlier rows selected in the item grid, even though MultiSelect is off. Rebinding the grid can also crash its selection handler because there is no current row. Only the scanned row should end up selected, and rebinding must not throw.

Right now, when a scanned article is found, the code sets bs.Position to the right table page and then marks dgSpisak.Rows[rowIndex].Selected = true. On .NET that replaces the old selection because MultiSelect is false. Mono keeps the earlier selected row as well, so SelectedRows grows and code or tests that read SelectedRows[0] can pick the wrong article. The fix I'd rather not make is rewriting the selection logic. I'll call dgSpisak.ClearSelection() just before selecting the row, which works the same on both runtimes. The same pattern exists for dgPrijenosnica in the other form and needs the same call.

dgSpisak_SelectionChanged checks only SelectedRows.Count == 1 and Rows != null before reading CurrentRow.Cells. Mono probably raises this event while the grid is being rebound with no current row, so CurrentRow is null. Adding a CurrentRow != null check fixes that. The test should scan several codes one after another and then assert that exactly one row is selected (using Single()), that it is the expected article, that the form is still visible, and that the issued quantities add up across all the scans.